The test browser's list of errors on the last page only picks up validator spans. The console shows some refusals in plain red labels, such as the message that the database cannot be changed while a session exists, and tests cannot assert on those. Errors should cover every red message that is visible.

Today `Errors` matches only spans whose id contains "Validator" or "validator". It drops those whose attributes, after the id, carry display:none or visibility:hidden. A test that opens a scanning session and tries to reconfigure the database should find "You cannot change DB while session exists!". That text probably comes from a red label rather than a validator, so the id filter never sees it. Adding more id patterns would only chase control names. What the validators and these labels probably share is a style that begins with color:Red;, so I match on that instead.

I capture every attribute of the span, not just those after the id. That way the display:none and visibility:hidden check still drops hidden validators, whatever order the attributes come in. I require at least one character of text, so empty red spans are not listed as blank errors. Red text whose style does not start with color:Red; will be missed. Existing tests that read `Errors` still need a look, to confirm that what they expect is still found and nothing extra comes in. The new session test should pin down the message text.